The card editor's code has built up clutter that makes it hard to read and buries useful compiler warnings. There are locals that are assigned and never read, results of calls kept in variables nobody checks, casts to a type the value already has, and a local in the logo handler that shadows the Button_Logo field. I want this cleaned up with no visible change in behaviour. Cards must still save, delete and add as they do now, the logo button must still show and revert correctly, and the group-index lookups and column widths must stay the same.

Most of what this editor panel does is fine, but much of it is written the long way. Several paths keep what SetCard, DeleteCard, SetSelectCards and AddCard return in rSetCard, br, bResult or b, and then never read those values. GetMaxUILength reads this.FontFamily.Source into strTemp and never uses it. The category width helper puts the pixel count in iTemp and builds a named GridLength only to return it. The file dialog result goes into a Nullable<bool> that is tested once. None of this is wrong, but every dead local earns a warning and makes a reader wonder whether something was meant to check it.

The rule I'm holding to is to drop the binding and keep the call. SetCard, DeleteCard, AddCard and SetSelectCards all have side effects that the surrounding flow depends on. SetCard writes the card to the store, and AddCard inserts the TMP_NEW card that SaveUIDataToCurrentCard later updates or deletes. So each call has to stay as a bare statement. I'm not adding handling of those return values now. That would change behaviour, and this pass isn't about that.

The casts need a bit more care. In the name and organization handlers, the sender check compares `o as WEdit_Name` (or `o as WEdit_Organize`) with sender. That is a reference comparison, so comparing o directly with sender gives the same answer. Any object that is not the right control type would have become null, and null never equals a real sender. The same is true of an object that simply isn't the sender. The counters iUpGroupCount and iDownGroupCount are still bumped at the same point, so the index rule stays the same. That rule is the count minus one, with the upper panel's count added in for lower-panel groups. BN_LogoOriginal is assigned to Content, which takes any object, and it is probably already declared as Image. I should confirm that declaration, because if it were some other type, `as Image` would have set Content to null.

The logo click handler declares a local Button_Logo from `sender as Button`, which shadows the field of the same name. If I drop it, the new Image goes onto the field. That only matches the old behaviour if this handler is wired to that one button, so I need to check where it is hooked up before I remove the local. It also means a null sender no longer leads to a null reference on Content.

The same sweep fits the neighbouring controls. There, `new bool?(true)` becomes true, the `(double)` casts on FontSize go away, and so does a throwaway `new WCFieldID()` that was overwritten straight away. The `(string)` cast on SelectedValue is also dropped before it goes to a label's Content. That one is not purely cosmetic. A value that is not a string would have thrown before, and now it is just shown. The combo probably binds strings, so in practice nothing changes.

To check the result, I'd confirm the same things still happen. Saving a new card and an edited card should both still reach the store and update CardCollection. Cancelling an untouched new or copied card should still delete it. NEW and COPY should still add the temporary card. Clicking the second name or organization group in either panel should give the same data index as before. The category column should stay 21 px wider than the measured string, so a name measuring 80 px at size 12 still gives 101. Choosing a JPEG should still set the logo, and clearing the path should still bring back the original image.